The pointer and buffer helpers are cluttered with casts that do nothing. Integer casts wrap values the compiler already widens, and pointers are cast to void* just before being handed to free or delete. The noise makes the seek bounds check and the cleanup paths harder to read and review. I want these redundant casts gone across the module, with behaviour and the emitted logic left exactly as they are.

The refill test in the seek routine, and its inline copy in the open path, reads the 16-bit block length at offset 16. It casts that value to int before adding it to the block start num. In C#, a ushort added to an int is already promoted to int, so the explicit (int) changes nothing. The comparison of offset against the sum keeps the same int semantics and the same half-open range [start, start+length). The free and @delete calls cast typed pointers to void*. Any unmanaged pointer converts implicitly to void*, so those casts are also noise. The sibling files show the same pattern: returns like (ATL.NodeSlot*)a where a already has that type.

I'm only dropping the casts, not reshaping the surrounding logic. That keeps the change mechanical and easy to verify. The one real risk is overload resolution. If free or @delete had an overload taking a more specific pointer type, removing the void* cast could bind a different overload. I still need to check the declarations of @delete, both the one-argument form and the two-argument placement form, and of free. The other pieces are straightforward. Integer promotion can't overflow differently here, because the ushort fits comfortably in int.

Tests should pin the refill boundaries. A seek to num−1 or to num+length must refill. A seek anywhere inside the block must not refill. Opening an empty file should still load the first block and set the EOF flag. Beyond that, a clean build with no new warnings, and unchanged behaviour of the allocator cleanup paths, are what matter.